The map control in selroria does not follow its own size. When it is resized, for example when docked to fill the main window's "Mapa" tab, the screen-to-map conversions keep using stale view dimensions. Clicks and zoom then land in the wrong place. The map should redraw correctly after every resize, and the control should build without the Tools and ACCflex references.

The map's coordinate conversion depends on the control's width and height. GetX offsets by viewWidth / 2 and divides by Math.Abs(viewScale), GetY offsets by viewHeight / 2 and divides by the signed viewScale, and GetCX and GetCY undo that. In the constructor I can see nothing that refreshes those fields when the control changes size. Since the control uses Dock = DockStyle.Fill, its size changes whenever the window or tab layout changes. The centre the conversions assume then drifts away from the real centre. The fix I want is to override OnResize, call base first, copy Size.Height and Size.Width into viewHeight and viewWidth, and Invalidate so the map repaints. Recomputing the size inside every GetX or GetY call would also work, but then the paint and the click handling could each see a different size.

Separately, the constructor seeds highlightBrush from fn(), which is probably tied to the Tools or ACCflex usings I want to drop. I'll use a RandColor() helper instead. I still need to confirm that RandColor() exists in the class and that nothing else in this file depends on Tools or ACCflex. A test should resize the docked map and then check that GetX and GetY of the control's centre return Center.